When a role holds the member save right at "0", the member information window opened for update still has a working Save button. The role check is applied to controls that are thrown away when the window is built a second time. The role's restriction on saving members must hold on the button the user actually sees.

In the public constructor of the member information form, CheckRole runs first and then InitializeComponent is called again, even though the private constructor already called it. The second call replaces the control fields. So whatever enabled state CheckRole set on the save button belongs to the first set of controls, and the visible button is a fresh, enabled one. I could move CheckRole after the second InitializeComponent, but building the form twice is the real fault. It probably also leaves duplicate controls on the form. Instead I drop the second call, so the controls are built once, in the private constructor. CheckRole and the mode switch that follows then act on the same controls.

I still need to check that the mode switch doesn't depend on a fresh rebuild, for example by re-enabling the save button it disables. The test logs into POS, saves a member, and sets UseLevel for menu 100390 to "0". It then opens the form in "update" mode and asserts that exactly one btnUpdateInfo exists and that it is disabled. That covers both the double build and the lost role state.